Saving an entity with a byte[] property currently stores the bytes converted to text instead of the raw bytes, so binary columns do not hold the actual data. Payloads with non-ASCII characters, such as a channel's XML settings containing "ł", should come back byte-for-byte after a save and reload. Separately, reading the new row id after a MySQL insert uses a cast that probably fails when the provider returns a type other than a boxed long. Inserts should get their id back whatever integer type the driver returns.

Today every save path in this class treats byte[] properties the same way. The UPDATE path, the INSERT path, and the two prepared-command paths (one addressing parameters by "@name", the other by position) all pass GynDataUtil.BytesToString(value as byte[]) as the parameter value. The load side, in contrast, accepts either a binary column, assigned directly, or a string column converted with GynDataUtil.StringToBytes. Its comment says this matches the BytesToString used when saving. So the code writes text into what are probably binary columns and relies on the string fallback to read it back. The bytes stored are not the bytes the caller set, and whether a value survives depends on the column type and on how the two helper conversions treat non-ASCII content.

The fix is to give the provider the byte[] itself in all four places, using info.GetValue(this, null) directly, and let the driver bind it as binary. I could instead tighten BytesToString and StringToBytes so they round-trip exactly, but that keeps binary data in text form and keeps every caller tied to those helpers. Passing the raw array is simpler and matches what a binary column expects. I will keep the string-column branch on load, because existing rows or some schemas may still hold text. I will only drop the part of its comment that ties it to saving.

For the insert id, the code does (int)((long)cmd.ExecuteScalar()) after "SELECT LAST_INSERT_ID()" in two places and after cnx.LastInsertIdCommand in a third. Unboxing requires the exact boxed type. If the driver returns ulong, int or decimal, the cast throws even when the value fits. Convert.ToInt32 handles any IConvertible numeric and still throws on overflow, which is acceptable for an int key. All three places need the same change so the code paths do not drift apart.

Edge cases: a null byte[] now reaches cnx.CreateParameter and the parameter Value as plain null rather than going through BytesToString. I still need to check whether CreateParameter and the provider map null to DBNull. If they don't, I should convert explicitly so nullable blob columns don't fail. An empty array should store as an empty blob, not as null. I also need to look at other callers of BytesToString for data meant for these columns, because they would now be out of step with the entity save.

A test should save an entity whose byte[] holds XML built with GynDataUtil.StringToBytes and containing non-ASCII characters. A channel's settings with "łukasz" in the address and a signature with "Łukasz" and CRLF work well. The test should reload the entity and assert that the parsed fields come back exactly. Since the suite runs against Firebird, the MySQL id conversion won't be exercised there. A MySQL-backed insert test that checks the key is set would cover it if one can be run.